The reset screen has to bring the game back after a debug-screen command (force reload, reset asset bundles, reset account). It should shut every manager down, start them all again and end on Home. Today it reaches that manager-wide control through an old entry point and namespace that are going away.

Today `ResetController.Start` calls `AbstractManager.ForceShutdown()`, and `OnManagersShutdown` calls `AbstractManager.ForceStartup()`. Both depend on `using DorvaDex.News` and `using DorvaDex.AbstractManagers`. Manager-wide state and control now live on the static `DorvaDex.AbstractManagers`, which is where `IsReady`, `UserID` and `Password` are read elsewhere. The `DorvaDex.News` import is probably being dropped project-wide, since the debug controller drops it too. I change the imports to a static import of `DorvaDex.AbstractManagers` and write the two calls fully qualified. `AbstractManager` is still the base class that managers such as `GameManager` derive from, so spelling out `DorvaDex.AbstractManagers` keeps it clear which type the call goes to. `Update` and `OnManagersBecameReady` stay as they are.

A test should drive the whole reset from the debug screen. After force reload and one step, `IsReady` should be false and authentication should be `Shutdown`. The reset should then end on Home with `IsReady` true and every manager `Started`. `getUserAccount` should be called a second time, and no `ResetController` should remain.